The report editor project no longer compiles cleanly. Its files still import the ManagedStateObject namespace and other namespaces that are stale or unused. In the StackPanel designer, the Widget.Create call for a new text presenter is now ambiguous. The editor needs to build again without changing how it behaves.

In this StackPanel designer wrapper, the file imports Sybase.Core.ComponentModel.ManagedStateObject and aliases PropertyHandle to that namespace. I want both imports gone, and I need to check that nothing else in the file still uses PropertyHandle. When a text presenter is added, the code calls Widget.Create(new TextPresenter().GetVirtualTree(), this). This call probably now matches more than one overload. I fix it by passing an explicit null, cast to Sybase.Modeling.Reporting.Data.IDataScope, so the compiler picks the overload that takes a data scope. I could cast `this` instead or add a using, but the fully qualified cast is the smallest change, and it keeps the meaning of "no data scope".

The same cleanup is needed in the sibling editor files. They lose the stale usings. Where a type name becomes ambiguous, such as Thickness, they use aliases. One call site casts to ISelectionProvider so it can subscribe to SelectionChanged. A test should confirm that adding a presenter still builds the widget before CanAdd runs, and that Add still runs inside RunUndoableAction.